On surface forms, fields that show a value taken from another surface item go wrong in three ways. When the source field is an aggregate sum, the sum is computed from the current form's field definition and the current item, so it shows the wrong total. Referenced file fields with no stored file get a background image URL that points at the upload folder, which breaks the image, when they should keep the placeholder. Referenced notes are bound without naming the field they belong to. Relational values should show the source item's real sum, a placeholder image, and that field's notes.

In the relational-field branch of the surface form, I walk the source fields and read sourceFieldValue for each one. The aggregate check uses _surfaceField, though: its actionType, action, actionValue and actionSource, and it passes _surfaceItem.recId to GetSurfaceAggregationSum. So the question "is this an aggregate sum?" is asked of the field on the current form, not of the referenced field. The sum is also taken over the current item instead of the item the value came from. The fix is to read all of those from _sourceField and pass sourceFieldValue.surfaceItemId. That also matches the else branch, which already uses sourceFieldValue.surfaceFieldValueChar.

For the File case, the code sets the placeholder image and then, whenever the div exists, overwrites it with "/upload/surface/" plus the stored name. An empty name gives a URL that ends at the folder, so the placeholder never stays. I am keeping the two-step layout and only guarding the second write with a check that surfaceFieldValueChar is not null or empty. I am not folding it into one if/else, so the change stays small and matches the sibling blocks. The comment above it currently describes the old always-overwrite behaviour, so it needs rewording.

For Notes, the call to BindNotes here passes only the item id and label. I pass _sourceField.surfaceFieldName so the binder can tell which field's notes to show. This depends on BindNotes gaining that third parameter. The other callers need the same argument: the direct notes binding, and the other relational blocks that have the same aggregate and file bugs. Those get the matching fixes in the same sweep. I should check that every BindNotes call site is updated, or the build will fail.

Tests should cover several cases. A relational field pointing at an aggregate-sum source field should show the sum for the source item, even when the current form's field is not an aggregate. A referenced file field with an empty value should keep /images/placeholder.png, and one with a value should show the upload path. A referenced notes field should bind notes filtered to the source field's name.